The system task edit view model is cluttered with explicit `(object)` casts on arguments and receivers where nothing needs them. They show up on document-option registration, title formatting, resource lookup, dialog calls, command checks and the IP filter string conversions. They make the code harder to read and review, and they suggest a type conversion matters when it does not. The class should read as normal hand-maintained C# without these redundant casts. Behaviour must stay exactly the same: the same overloads get picked, the same strings are produced, and the same dialogs open with the same view models.

The view model upcasts arguments to `object` in many places. It does this when calling `AddTabDocumentOptions` with a task id and the document operations, when passing the task name to `string.Format` for the edit title, and when looking up "ImageSystemTaskMulti" through `FindResource`. The same casts appear when handing view models to the dialog window's `ShowDialog`, when passing `null` to `AddSystemTaskServerCommand.CanExecute`, and when giving an empty string to the `EditViewModel` constructor. The receivers for the IP filter conversions are also wrapped, `((object) ipRangeFilter.IpFrom).ToString()` and the network and subnet mask equivalents. Each of these widens a value to a type the target parameter already accepts, so the casts carry no meaning.

The need is readability. None of these casts fixes an overload problem that I can see. `FindResource` takes an object key, and `CanExecute` takes an object parameter. `string.Format` with a single string argument binds to the object overload either way. Passing a view model where `ShowDialog` expects an object is an implicit reference conversion. So I plan to drop the casts at each site rather than add helpers or a wrapper, because adding anything would just move the noise around.

The edge cases are the spots where a cast could change binding. For `AddTabDocumentOptions` I need to check its signature. If it has overloads taking a `Guid` or a typed operations object, removing the cast would pick a different overload. I expect it takes objects, but I'll confirm before relying on that. The same check applies to `ShowDialog` and the `EditViewModel` constructor: if either has a string-specific overload, `""` might bind differently than `(object) ""`. On `ToString()` the receiver cast is harmless if `IpFrom`, `IpTo`, `Network` and `Subnetmask` are reference types. Then the virtual call resolves to the same override. If any of them were a value type, the cast would box it, and dropping the cast would call the override directly. Either way the result string should be the same, since `ToString` is virtual. I also need to check these members aren't nullable values where the boxed null would behave differently. With the cast, a null receiver throws; with a `Nullable<T>` and no cast, `ToString` returns an empty string. I'll check their declared types.

I'm leaving the `(string) null` assignments and the `(JalrotorData)` cast alone. The first are stylistic and harmless, and the second is a real downcast the call needs. The edit-mode condition, with its mixed `&&`/`||` and the comment above it, also stays unchanged. This is purely a cast cleanup and shouldn't touch logic.

Nothing else in the project needs changing, since no signatures move. The compiler does most of the verification: if the build succeeds with no new overload ambiguities, binding is very likely identical.

For tests, I'd pin down observable outputs. Opening an existing task should register tab options keyed by that task's id. Entering edit mode should rename the tab using the formatted title containing the task name. Loading a discovery task with an IP range filter should populate `DiscoveryServiceIpFrom` and `DiscoveryServiceIpTo` with the same strings as before, and a network address filter should do the same for address and mask. `TabImage` should still resolve the same resource.